Three placement bugs need fixing. Walls meeting exactly at the world origin are not joined through a corner joint. A socket on a joint's face sometimes lands on the wrong collinear wall instead of the wall it actually stands in front of. Boxes in the first custom loop are treated as belonging to no custom loop. Each of these gives wrong wiring for ordinary house layouts.

When joint walls are joined, `Geometric.GetCrossPointOfLine` returns a zero vector when there is no crossing. The loop skips any pair whose result equals `new Vector3()`, so a real intersection at the origin is thrown away as well. I will keep the zero test and skip only when the point does not lie on wall i's line, checked with `Geometric.AlmostOnLine` and a tolerance of 0.01. A genuine origin corner then survives. A test should build a joint at the south-west corner (0,0,0) and expect W1 to start at zero and W6 to end at zero.

For sockets on a joint, `DistanceUtility.FindClosestPoint` over collinear walls can choose a wall whose extension is merely near the socket. I will first keep the walls the entity is in front of, using `Geometric.IsHover`, and fall back to the full list if there are none. The test puts S1 on C1 at (4.12, 0.3, 0.12) and expects it to move to W2. Custom loop indices will start at 1, because 0 means "no custom loop". The readers of `CustomLoopIndex` still need a check to make sure none expect the old base of 0.